Button handler lambdas throughout the UI code name their parameter after its own type, as in `ButtonAdvanced ButtonAdvanced`. A few settings handlers instead give only a bare parameter named `ButtonAdvanced`. This reads badly and hides the type name. Callbacks should use a clear, consistent parameter name, and the misspelled `SetMenuSlosts` should be corrected.

In this controls panel the `OnDown` handlers for btnJump, btnReload, btnJumpBig and btnGetOut each declare their argument as `ButtonAdvanced ButtonAdvanced`. It compiles, but inside the lambda body the type name is shadowed by the parameter. The same pattern repeats across the chat, map, shop, skin and language UIs. The settings menu has a different variant: an implicitly typed lambda whose only parameter is called `ButtonAdvanced`. None of these handlers actually reads the argument. I could drop the type annotation or use a discard. Still, giving every handler the same explicit form, `(ButtonAdvanced button)`, keeps the delegate signature visible and makes the call sites uniform.

Behaviour doesn't change. The bodies stay as they are, and only the parameter declarations change. The one real rename is `SetMenuSlosts` to `SetMenuSlots`, which is public. I need to update `OnBtnSlots` and probably search the project for any other callers. A compile check is the main test. I also want a quick click-through to confirm jump, reload and get-out still fire.